When the player wins the last mission and presses Next, the game moves past the final level. The mission level and the highest reached level both go above the maximum, and that value is saved. Finishing the last mission should leave the player on it.

Right now the win handler increments StaticData.HigestLevel whenever MissionLevel equals HigestLevel, with no upper bound. NextLevel increments MissionLevel with no bound and then saves. So winning at StaticData.MaxLevel pushes both values to MaxLevel + 1 and saves that. The next scene then probably looks up a mission that does not exist. The fix is to clamp both increments at MaxLevel. I clamp at the increment sites instead of fixing the value on load, so the bad value is never written to PlayerPrefs. Earlier levels still advance as before.

The test starts the game at MaxLevel and sets HigestLevel to MaxLevel. It then completes the mission, waits for the win screen and taps NextButton. It should check that HigestLevel and the saved "MissionLevel" pref both stay at MaxLevel, that the reloaded mission description is still the last one, and that no errors are logged.